The uninstaller's welcome-form tests do not check what they claim. The temp folder is pointed at one shared place for the whole class, while the test install drops its Infos.txt under each case's own folder. So the check that Infos.txt is gone passes whether or not the uninstaller removed it. Both theory cases also share one cleanup batch file, so one run can mask the other. The registry keys the tests create, delete and read should match the spelling the program uses. Each case should see only its own files and keys.

Right now the shared constructor of frmWillkommenTests sets MONO_REGISTRY_PATH and also points the "temp" variable at Lauf/temp, once for the class. Weiter_EntferntDieInstallationUndBereitetDieBereinigungVor reads that variable back as Temp. It then asserts that Temp/Infos.txt is gone, that Temp/GWC_Cleanup.bat holds the del line, and that the RunOnce value points at that batch file. But the Installieren helper in Fernbedienung writes temp/Infos.txt under the case's own Ordner, not under Lauf. So the uninstaller never had that file in its temp folder, and the Infos.txt check proves nothing. The True and False cases also write the batch file to the same Lauf/temp, so a stale file from one case could satisfy the other.

I will drop the temp setting from the shared constructor. Each theory case will instead set "temp" to Ordner/temp before it installs and starts the form. Temp then lines up with where Installieren puts Infos.txt, and each case gets its own batch file. I could instead change Installieren to write Infos.txt under Lauf/temp. But that keeps the state shared between cases, which is the other half of the problem. The expected RunOnce value is still Temp joined with "\GWC_Cleanup.bat", built from the per-case value. Other tests in the class may depend on "temp" from the shared constructor. I need to check that none do before I remove it. HelferTests makes its own folder under Path.GetTempPath. That probably deserves a look too, since the variable now changes between tests.

Next, the registry paths. The test deletes and checks "Software\Solvaren\GWC.NET", and Installieren creates it and the Shell Folders key without a trailing backslash. I will write all of these with a trailing backslash: the delete in Start_OhneInstallationMeldetDasUndLässtNurEnde, the OpenSubKey assertions, the RunOnce lookup, and both CreateSubKey calls in Installieren. The program probably spells the keys that way. Under Mono's file-backed registry the two spellings may not resolve to the same key, so the spellings should match. I still need to confirm this against the program's own calls.

Two small program fixes go with this. In frmWillkommen, if the inner language lookup throws, SpracheDiesesSystem falls back to "ENU" when it is still Nothing. Start_OhneInstallation clears that field, so the form needs a language to show its message. In Installation, I replace AppContext.ExitThread with Application.Exit. The tests should pin that each case removes its own Infos.txt, writes its own cleanup batch file, and registers that exact path under RunOnce.